Every building that smokes today uses the same shared plume, in the same place and at the same size, and the sound has no scene-wide spatial tuning. Designers want to give individual building types their own smoke: a different prefab, an offset and a scale, set per building byte in the scene. They also want to set the sound's spatial behaviour per scene, without touching code.

The game manager currently holds the water surface and the helicopter tool settings. It exposes the tools through a static property that falls back to a shared default instance when there is no game manager. I am adding a serialized array of smoke overrides, 256 long so that any byte value can index it, and an AudioSpatialSettings field for the new audio code. The AudioPlayer already reads that field, with a null check on both the instance and the field.

For smoke I expose a static lookup, BuildingSmokeFor. It returns null when there is no game manager, when the byte is out of range, or when the slot is empty. A null result means "use the shared plume," so no default override object is needed. This differs from the tools pattern, and that is on purpose.

Edge cases:
- Unity may serialize the array shorter than 256, which is why I bounds-check against the table's length rather than a constant.
- Negative bytes are treated the same way as out-of-range ones.

The smoke spawner still needs a look so that it calls this lookup and applies the prefab, offset and scale. A test should pin down three things: null with no manager, null for out-of-range bytes, and the stored entry for a set slot.